The code that parses the scanner property string and the capability helpers uses vague names such as arr, ss and supportedSizes, which do not say what they hold. Rename them so the code reads clearly, with parsing and scanner behaviour left exactly as they are.

The property string parser splits propString on ';' into arr. It splits each item on '=' into ss. When there are exactly two parts it matches ss[0] against "ld", "dbd" and "dpi" and assigns int.Parse of ss[1] to scanner.ld, scanner.dbd or scanner.resolution. The names arr and ss say nothing, and the "ld" branch uses a temporary local where the other two branches assign directly. I'll rename them to pairs and pair and fold the temporary into the assignment so all three branches look alike. In the capability helpers, supportedSizes is a leftover name that has nothing to do with sizes, so it becomes one_bit_supported and remove_border_supported.

This is a refactor only. The split characters, the exact two-part check, the key comparisons and the throwing int.Parse all stay. A non-numeric value still throws after the earlier pairs have already been applied, as the comment describes. A test can check that "ld=1;dbd=2;dpi=300" sets all three fields and that malformed or unknown pairs are skipped.